In the debug console class, the private field that remembers which log category the user picked (Errors, Warnings, Normals) is named just `log`. That name reads like a log entry or a logging call rather than the active filter, so code that compares each output's type against it, or assigns it from the filter buttons, is harder to follow than it should be. Please give the field a name that clearly says it holds the currently selected log filter. Behaviour must not change: filtering, the buttons and "show all" should work exactly as they do now.

Right now the class keeps a private `LogType log` next to `showAll`. When `showAll` is false, the output loops skip any entry in `outputs` whose `Value` doesn't equal `log`. The Errors, Warnings and Normals buttons set `log` to `LogType.Error`, `LogType.Warning` or `LogType.Log` and clear `showAll`. The field works fine. The problem is only the name. Inside a console that is all about logs, a bare `log` could mean a message, a callback parameter or a logger, and a reader has to trace the assignments to find out it is the selected filter.

I'm renaming it to `logFilter`. A boolean-per-type scheme or a nullable filter would also work, but both would change the logic, and the task is only about readability. A plain rename keeps the declaration type, the default value and every comparison the same. The default is still whatever an unset `LogType` field starts as, and `showAll` still starts true, so that initial state doesn't change.

Every use has to change together, or the build breaks. There are three comparison sites: two draw loops and a third, more deeply nested loop. There are also two sets of the three filter buttons, which look like two layouts of the same UI. Missing any one of them would either fail to compile or, worse, if a local named `log` happened to be in scope, quietly bind to the wrong thing. So before renaming I want to check whether any method has a parameter or local called `log`, such as a log-message callback, that could have been shadowing or shadowed by the field. The new name removes that possible ambiguity. Since the field is private, nothing outside the class should refer to it, but a quick search across the project is cheap.

A test should pin down behaviour, not the name. Pressing Errors should show only error entries, and the same for Warnings and Normals, in both layouts. With `showAll` true, everything should still show. A check that the stack-trace list stays aligned with the filtered entries would also catch any accidental change.